In the indicator management window (IndManageForm), the 退出 (exit) button is not placed in the toolbar row beside the other buttons. It may sit partly or fully outside its container, so users cannot reliably close the window with it. It should show fully inside its container and close the window when clicked.

The layout routine in IndManageForm places btnValid, btnSave and btnRestore in a row, each one after the previous at btnCustomer.Top. It never sets btnExit, so the exit button keeps whatever location it had at design time. After DPI scaling or a resize, that location probably no longer lines up with panel5 and can fall outside the visible area. I set its location in the same routine: right-aligned inside panel5, using label1.Left as the margin so it mirrors the left inset, and at the same top as btnCustomer. Chaining it after btnRestore would leave it crowded at the left, whereas an exit button belongs at the far edge.

In the browser job test, the generic dialog handler currently just sets DialogResult to Cancel for this form. I add a branch for IndManageForm. It finds the single UCButton with text 退出, asserts that its parent's ClientRectangle contains its Bounds, clicks it, and asserts that the form's Shell is no longer visible.